Cable descriptions that use a comma as the decimal separator, such as "4C x 2,5mm²" or a separate earth written "1,5mm² E", are not read correctly. The main size can silently come out as 2 instead of 2.5, and neutral or earth parts can fail to match at all. Containment fill then rests on wrong or missing conductor sizes. Comma decimals should parse the same as dot decimals.

Each pattern captures the cross-sectional area as `csa` with `\d+(?:\.\d+)?`, which accepts only a dot. In `Main` this is the worst case: "2,5mm²" still matches, with `csa` taking "2" and `rest` taking ",5mm²…", so the size is silently wrong. `SeparateNeutral` and `ReducedNeutral` need `\s*N` right after the number, and `SeparateCpc` needs `mm`. With a comma in the way they do not match, so the neutral or CPC is dropped. My fix is to let every `csa` group accept either separator with `[.,]`. I am not rewriting commas in the whole input first, because commas may serve other purposes in the free text that ends up in `rest`, and a global replace could change meaning there. I am leaving `cores` and the multiplier groups alone, since core counts are whole numbers in practice.

The captured text now can hold a comma. I still need to check where `csa` is turned into a number. If it goes through an invariant-culture parse, "2,5" would throw or, with thousands grouping, become 25. It should be parsed with the comma treated as a decimal point. Tests should show that "4C x 2,5mm²" gives 2.5, not 2, and that dot forms still give the same results. A comma-decimal separate neutral, reduced neutral and separate CPC should each be recognised with the right value.